When an optional behavior-tree step fails, such as resetting an active probe on a unit that may not have one, that failure currently aborts the surrounding sequence. The success decorator should report Success no matter what its child returns, so optional steps never block what comes after them.

Right now `SuccessDecoratorNode` ticks its child and only rewrites `BehaviorNodeState.Running` to `Success`. Failure is passed through unchanged, and the class comment says so. That is why wrapping an optional action, like resetting an active probe the unit may lack, does not help: the failure still reaches the parent sequence and stops it. The decorator's name suggests it always succeeds, but it doesn't. The simple fix is to set `ticked.nodeState` to Success unconditionally and keep returning the same `BehaviorTreeResults` object, so any other fields on it stay as they are. I'll rewrite the doc comment to describe the new behavior.

Running still becomes Success, so the parent keeps not waiting on the child. I should look at the other places this decorator is used, probably trees built elsewhere, in case any of them relied on Failure propagating. A test should check that a child returning Failure, Running or Success each comes out of the decorator as Success.